The task and search-user loaders in this data class are still named GetAllTasks and GetSearchUsers, and the task loader always needs a task ID. Callers use the Load…Instances naming and expect to call LoadTaskInstances and LoadSearchUsersInstances, so the build breaks. The loaders should match.

The task loader takes appID, userName and a required taskID. Its summary says a null userName throws, and a taskID of 0 or less returns all of the user's tasks for the app, newest ModifiedOn first. The search-user loader takes only appID. Neither name fits the Load…Instances pattern that the related notification loaders are moving to, such as LoadAppPushNotificationInstances. Callers probably already expect that pattern, and they probably ask for all tasks without passing an ID.

I'll rename the two loaders to LoadTaskInstances and LoadSearchUsersInstances. I'll give taskID a default of -1, which falls under the "0 or less" rule and so keeps the load-all behaviour. That is simpler than adding an overload. The bodies stay untouched. Every call site of the old names still needs a look and an update. A test should check that LoadTaskInstances called without a taskID returns the same list as an explicit 0, in ModifiedOn descending order.